The "Data" and "Última tentativa" columns in the messages grid show wrong timestamps. The minute value lands where the month belongs, the hour is in 12-hour form, and the minutes come out as a stray "nn". Both columns should show day/month/year followed by a 24-hour time.

The two date columns in gridMensagens, FMI_DATA and FMI_DATA_ULTIMA_TENTATIVA, are built by AlnolorCriaColunaData with the mask "dd/mm/yyyy hh:nn:ss". That mask looks like it follows a Delphi-style convention, where "mm" is month after "dd" and "nn" is minutes. The helper probably hands the string straight to .NET formatting, which reads it differently. There "mm" is always minutes, "hh" is the 12-hour clock and "nn" is not a specifier at all, so it prints as literal text. The result is a minute value in the month slot and a broken time part.

The fix is to write the mask in .NET terms, "dd/MM/yyyy HH:mm:ss", in both column definitions. I could instead teach AlnolorCriaColunaData to translate Delphi tokens, but that would hide the mismatch. It would also affect any caller that already passes a .NET mask. I should search for other callers that pass "nn" or a lowercase month and fix them the same way. The MinWidth of 110 should still fit, since the output is no longer than before. A check should format a timestamp with distinct values, such as an afternoon time on a day whose month differs from its minutes. It should confirm the month, the 24-hour hour and the minutes each land in the right place.